The scroll-handling component in ScrollEvents has misspelled method names, "CheeckTouches" and "WaitOneFraine", and several explicit casts that add nothing. This makes the class harder to read and search, and the coroutine's name says nothing about its job. I want the misspellings fixed, the coroutine given a name that describes what it does, and the useless casts dropped. Behaviour must stay exactly the same.

The update loop calls `CheeckTouches()` each frame when not switching. That method reads `Input.touches` and hands them to `CheckFinger`. There is also a coroutine, `WaitOneFraine`, that waits for end of frame and then sets `areaSize` from `OuterSprite.width` and `height`. I will rename the touch method to `CheckTouches` and update its one call site. I will rename the coroutine to something that says it refreshes the area after a frame, `UpdateAreaNextFrame`. Anywhere that starts it, such as a `StartCoroutine` call or a string passed to one, still needs a look. A string-based start would fail quietly if I miss it.

The casts to clean up are `(Vector2)` on the midpoint of `screenTopLeft` and `screenBottomRight`, and on `WorldToScreenPoint`. Both assign into `areaCenter`, so this only holds if `areaCenter` is a Vector2, which I still have to confirm. Unity's implicit Vector3-to-Vector2 conversion does the same thing, dropping z. The `(float)` casts on the sprite width and height can go as well, since the ints widen to float implicitly in the Vector2 constructor. The resulting values are identical.

I am not changing logic. There is nothing new to test beyond a compile check and a quick scene run. In that run, touches should still register and scroll, and the area should still size correctly after the first frame. A project-wide search for the old names guards against reflection-style or inspector references.